The ground-collision cleanup in EKRagdollBone is hard to read. It is full of throwaway temporaries and generic names like `component`, `num`, `value` and `key`. Rename and simplify these spots so the intent is obvious to whoever maintains the ragdoll grounding logic next. Behavior must stay exactly the same.

The cleanup loop walks `groundCollisions`. For each entry it copies the value into a single-use local named `value`, and only when removing does it copy the key into one named `key`. When `IsCollisionStillValid` fails, it removes that entry, decrements `numGroundCollisions` and breaks, because removing while enumerating would throw. `IsCollisionStillValid` fetches the `Rigidbody2D` into `component` and walks the contacts with a counter called `num`. It stores each squared distance from the body's position in `sqrMagnitude`, which shadows the property name. It returns false as soon as any contact is more than 1 unit squared away.

This is purely a readability pass. I inline the two temporaries so the entry's Value and Key are used directly. I rename `component` to `body`, `num` to `i` and `sqrMagnitude` to `sqrDistance`. I am tempted to rewrite the awkward while/continue into a plain for loop. I hold off so that the comparison `!(sqrDistance > 1f)` and the NaN handling stay untouched. The remove-then-break ordering also stays as it is. Nothing outside these two methods needs changing. Existing grounding tests, if there are any, should still pass unchanged.